The update handlers for the player object and the moving/pathing objects mark "no direction" with a bare zero, either as the literal 0 or as a cast of 0 to Direction.Directions. Readers have to know that zero means "not moving" or "not firing". I want that state spelled out with the enum's named no-direction value, so the intent reads clearly and stays consistent across handlers. Behaviour must not change.

In the player handler, moveDir and fireDir start as 0. Later checks compare them against (Direction.Directions)0. These checks decide whether to advance updateHandlerFrameNumber, whether fireDir overrides moveDir, and whether roomObjInst.Face is updated. The other handler uses the same pattern for moveDir around updateHandlerMovementDirection, Face and updateHandlerSpriteAnimTime. It all works, but the magic zero hides the meaning. Writing the cast in some places and a plain 0 in others is also inconsistent.

I'll use Direction.Directions.None everywhere as the initial value and as the comparison. This only keeps behaviour if None really has the value 0. I need to confirm that in the enum definition, and that no real direction shares that value. If Directions is a flags enum, None at zero is also the natural "no bits set" member. I'll search for other leftover (Direction.Directions)0 uses and bare-zero assignments to Directions variables, so the convention doesn't stay half-applied. Any test needs to show that an idle frame leaves Face, the animation frame and updateHandlerMovementDirection unchanged in both handlers, and that fireDir still overrides moveDir when firing. All of these should be the same as before the rename.